The issuer-settings test drives the whole registration dialog from inside a modal-shown callback opened by the issuer list. That makes failures hard to read, and any assertion that fails inside the callback may not surface cleanly. The test also checks weak things. The terms preview only has to mention the file name, not show its text. After saving, nothing checks that the dialog has switched from new to edit mode. The test should cover the same flow more directly and check that the preview shows the actual terms text and that the dialog title becomes "발행기관 설정(수정)" after a successful save.

Right now the test opens FormIssuerMgmt, focuses the issuer row in grvIssuerManage and sets modal.OnShown to one handler that does two jobs. For a FormBaseHtmlWriter it fills memHtml and presses OK. For a FormRegisterIssuer it checks the "(신규)" title, fills the KR code, terms file, bond class, issue type and size fields, opens the HTML editor, previews the terms and saves. Only after btnEditIssuer_Click returns does the test assert that the modal saw "toa_test.txt" and the save message. All the real work and one assertion run inside a callback, and the dialog under test is reached only as something the list pops up.

I want to split this into two steps. First the list checks only that pressing edit opens the dialog titled "발행기관 설정(신규)", using modal.Saw, then the list is disposed. Then I create FormRegisterIssuer myself with Show and drive it in the test body, so the field setup, the button clicks and the assertions run in order and fail where they happen. I keep the Modal in a using block that spans both steps so one helper handles every popup. OnShown then only has to answer the HTML writer, and I set it just before btnHTMLEdit1_Click. I could keep the one combined callback and add more assertions to it, but that keeps the problem I am trying to remove.

The constructor arguments have to match what the list would pass for this issuer. Probably these are admin, issuerID, "시험발행", "시험기관" and true, but I still need to check them against how FormIssuerMgmt builds the dialog. If they differ, the test would exercise a setup the real UI never produces.

The stronger checks are the main gain. The preview check becomes modal.Saw("제1조 약관 본문"), which proves the file written to the toa directory was actually read, not just named. After btnCompSave_Click I assert the success message and then that d.Text is "발행기관 설정(수정)", which pins down the switch from new to edit mode. The existing SQL checks on KRCODE and TOAFILE after the using block stay as they are and still confirm what was stored.